The mock device classes decode the four-byte, most-significant-first payload of several write requests by hand in each handler: work-area light intensity, HMI light, buzzer intensity, gear ratio, and FBS coverage rotation angle. The generic mock does the same thing again in its own handlers. Most of these copies reverse a byte range, but the rotation-angle write uses bit shifts instead. All of them should decode the payload in one shared way, with the same results as today, including negative values when the first byte is 0x80 or higher. That keeps the mocks consistent and makes the decoding rule easy to find and trust.

In MockDevice, WriteWorkAreaLightIntensity, WriteHmiLight, WriteBuzzerUsedIntensity and the gear-ratio write each decode the payload the same way. They take receivedData.GetRange(4, 4), reverse it, and pass it to BitConverter.ToInt32. WriteFbsCoverageRotationAngle builds the number from receivedData[4] through [7] with shifts and ORs. The generic mock repeats the GetRange/Reverse/ToInt32 pattern in its own WriteWorkAreaLightIntensity, WriteHmiLight and WriteBuzzerUsedIntensity, with long comments explaining the byte order. The same rule is written out many times, in two styles, and the explanation is scattered across handlers.

I'm putting the decoding into one internal static helper in MockDeviceGeneric, GetPayloadInt32, and calling it from both mocks. That class already holds the other shared response builders, so it is the natural home. I considered switching everything to the shift form, since it avoids the list copy. I kept the reverse-and-convert form because most call sites already use it and its behaviour is well described. The explanatory comment moves onto the helper so it lives in one place. The helper relies on GetRange returning a copy, so the reversal never touches receivedData, which GenerateBasicPositiveResponse still needs for the reply header.

For the rotation angle, the two forms should agree. The bytes are promoted to int before shifting, so a first byte of 0x80 or more sets the sign bit, just as BitConverter would. The stored value should stay the same for every input. One small difference: if a request is shorter than eight bytes, GetRange throws a different exception type than the indexer does. The gear-ratio comment already says those entries expect a 9-byte request. Whether any other caller relies on the exact exception type probably still needs a look.

Tests should check a few things. Bytes 00 00 01 F4 at positions 4..7 should store 500. A payload with a first byte of 0x80 or higher should store a negative value. The reply should still echo the unchanged request header. WriteFbsCoverageRotationAngle should store the same value it did with the shift form, including for negative inputs.